When the program is closed, the logged-in user is never marked as logged out, and the backup that the setting "taenbackupvidutloggning" asks for is not taken. The next start on the same database therefore still sees the user as logged in. Closing the main window, for example through Arkiv > Avsluta, should take that backup if the setting is on and then log the user out.

Today the menu handler just calls Me.Close(), and nothing reacts to the form closing. The inloggad flag in Användare therefore stays set. The tests work around this by running an UPDATE that clears inloggad for every user before restarting. That hides the gap and touches every row, when it should clear only the current user's. I want the clearing to live in a FormClosed handler on the MDI form, so that any way of closing it logs the user out, not just the menu item. The handler reads progsetting.CurrentUser and does nothing if there is no user or no connection. If the setting is on, it calls Tabackup first. Then it runs a parameterized UPDATE keyed on [Användar-ID] and sets us.inloggad to False in memory.

The tests should stop issuing the raw UPDATE and instead click Arkiv > Avsluta before Stäng(). Starting again on the same database then shows whether the logout actually reached the database. One edge case still needs a look: whether Tabackup can fail or prompt while the form is closing.